The game scripts are hard to read and maintain. Loop counters and temporary values are named `num`, `num2`, `text` and `gameObject`, so the asteroid combo check, the BinBox movement and spawn logic, the combo pop-up animation, the final score screen and the pause menu say nothing about what their values mean. The final score screen's asteroid combo counter is also spelled `ComboAsteoride`. Its labels are built through a roundabout runtime helper rather than ordinary string concatenation. I want these scripts to read clearly, with the misspelling fixed, and with no change at all to gameplay or to what appears on screen.

The behaviour of these scripts is fine. What hurts is how they read. In `AsteroidControl`, the loop that compares `PlaneBehaviour.ComboAsteroide` against `comboAsteroideVal` uses `num` as its index. In `BinBoxBehaviour`, `mueveBinBox` switches on a `num` that is really the chosen movement. The enemy emission code keeps a spawn point index in `num`, a prefab index in `num2`, and the spawn object's name in `text`. `CmboAsteroid` grows the combo image with a `num` that is actually the pixel size. `HideCursorScript` reuses a variable called `gameObject`, which shadows the inherited MonoBehaviour property of the same name and invites confusion.

My plan is to give each local a name that says what it holds, in the project's Spanish. `movimiento`, `spawn`, `maloso`, `spawnNombre`, `tamano` and `objeto` fit the surrounding identifiers such as `tiempoMovimiento` and `prefabPersonajesMalos`. For plain index loops I use `i`. All of these are locals, so renaming them cannot reach outside the method. I leave the while-loop shape and the `checked` increments as they are. Turning the loops into `for` loops would also read better, but it enlarges the change and makes it harder to confirm that the bounds are untouched: `< comboAsteroideVal.length`, `<= 110` stepping by 5, and `< FinalScore.ComboPlaneta`.

`FinalScore.ComboAsteoride` is a different case. It is a public static field, so fixing its spelling to `ComboAsteroide` changes a name that any script could use. Inside `FinalScore` I update both the assignment from `AsteroidControl.combosRealizadosAsteroide` and the label that displays it. Before settling on this I still need to search the rest of the project for `ComboAsteoride`. The new name matches `PlaneBehaviour.ComboAsteroide`, which is the point, but the two are separate fields on separate classes and must stay that way. Static fields are not serialized by Unity, so the rename probably does not affect scenes or prefabs.

On the score window, each value is built with `RuntimeServices.op_Addition(string.Empty, value)`. Using `string.Empty + value` with an int operand is the ordinary C# concatenation and should produce the same decimal text. That removes a dynamic helper call from code that runs in the GUI loop every frame. In the constructor, the `(float)` cast around `checked(Screen.width / 2 - 162)` is redundant because `Rect` takes floats and int converts implicitly. The integer division and subtraction still happen before the conversion, so the window's x position is unchanged. I leave the `RuntimeServices` equality and binary-operator calls in the asteroid loop alone, because I cannot tell from these lines what the element types of `comboAsteroideVal` and `comboAsteroidePuntos` are. Replacing those calls would be a behavioural risk, not a rename.

There are a few edge cases to keep in mind. The spawn switch still assigns `null` in its default branch, and the name passed to `GameObject.Find` keeps the same four possible values. In the pause handler, the reused local still points at `imagenFondo`, `btnPausaJugar` and `btnPausaInstrucc` in that order. In the combo coroutine, the sound plays only when the size is 0 and the combo is neither 0 nor 7, which is the same condition as before under the new name.

Since nothing is meant to change at runtime, checking is about equivalence. The project must compile with no remaining references to the old field name. The final score screen should show the same six values in the same boxes, including the asteroid combo count, and enable one trophy per planet combo. Asteroid hits should still award combo points and play sound 35 at the configured thresholds. BinBox should still pick random animations and spawn enemies at the four points with sounds 50 and 51. Escape should still pause the game and reveal the three menu textures.